The column temperature set point display holds a read-only label whose field and control name is an opaque string of hex digits and underscores. That name says nothing about what the label is, so anyone reading or debugging the set point code has to trace it back to understand it. The sibling labels already have readable names, such as the sample temperature's DefaultLabel and the gradient components' compADefaultLabel and compBDefaultLabel. This label should get a descriptive name in the same style, with its runtime control name to match. Nothing should change in how it looks or behaves.

Today the control declares a private ElveZa.ControllerReadbackLabel under an opaque, hex-laden identifier. The XML comment describes it as showing the read-only value of the CM column temperature set point. The initialisation code creates it with this.components and adds it to cwl_ColumnTempSetPoint.Controls. It then sets a fixed group of properties: a 213/223/238 back colour, a solid back style, Dock set to Fill, an underlined 10pt Trebuchet MS font, a blue fore colour, location 0,0, size 35 by 22, text "0.0", top-right alignment and UpdateText. Its Name property is set to the same opaque string as the field.

Nothing is functionally broken. The problem is readability. Every other member near it has a meaningful name: cwl_ColumnTempSetPoint, crl_ColumnTempStatus, and in the companion layout code DefaultLabel for the sample temperature set point. This one label is the odd one out. A name that can't be read makes it hard to link the label to the writable set point it sits inside.

I'll rename it to columnTempDefaultLabel. I did think about following the crl_ prefix that crl_ColumnTempStatus uses. However, the labels with the same role elsewhere, the default readback value docked inside a writable label, are named DefaultLabel, compADefaultLabel and compBDefaultLabel. Matching that pattern is better, because it marks this label as the default-value child of its set point, not as a standalone readback. I'll also change the Name string to "columnTempDefaultLabel" rather than leave the old string in place. A field and a runtime name that disagree would bring the confusion straight back. The compA and compB labels are getting the same treatment, with their Name strings aligned to their field names.

The rename has to land everywhere the field is used, all at once. That covers the declaration, the construction, the Controls.Add call on cwl_ColumnTempSetPoint, every property assignment, and the comment above the Controls.Add call. The companion layout code that constructs and configures the same field must be renamed in the same step, or the build breaks. Every property value stays exactly as it is. That includes the mixed forms, where one file writes casts such as ((ElveZa.FontStyleType)(8)) and the other writes named enum members. Those differences are outside the scope of this change.

The risky part is the Name string. Any code that finds this control by name at runtime would stop matching once the name changes. That could be Controls.Find, indexing a Controls collection by key, persisted layout or resource entries keyed on the control name, or reflection over field names. I haven't confirmed whether any of these exist, so I still need to search the project for the old string and remove any leftover references. I should also check that no resource file keyed on the old name is left orphaned.

For verification, the project should compile with no remaining references to the old identifier. A test, or a quick check at runtime, should confirm four things. First, cwl_ColumnTempSetPoint still contains exactly one child ControllerReadbackLabel, and its Name is "columnTempDefaultLabel". Second, that child still reads "0.0", fills its parent and is aligned top-right. Third, editing the set point still raises lbl_ColumnTempStatus_ValueChanged as before. Fourth, the compA and compB default labels now report Names equal to their field names.